The parts import operation no longer lines up with the enums it uses. Its searches, its filters for unrecognised model and footprint identifiers, its import mode and its declared limit state all refer to members by names that do not match the current definitions of SQLite.Ops, IPartsIO_SearchArgs.operations, PCBFileIdentifier_Model, FootPrint.Model, IPartsIO_ImportArgs.ImportOpes and ApplicationRole.LimitStateType. The file should build again. "Search all" should really return every object. Parts search should run the given subtype query. Unknown entries should still be skipped. A single-object import should overwrite what is already there.

Today SearchAll calls sqlite.Search with SQLite.Ops.LIKE. That name suggests a pattern match, not "everything", and it probably no longer exists under that name. SearchPartsObjects builds IPartsIO_SearchArgs with operations.STARTWITH and the ignore-project subtypes. The two list filters compare parse results against an Unknown member. The per-object import sets ImportOpes.Overwrite. LimitState returns LimitStateType.Pro. Other commands are being moved to the same vocabulary. The export command searches with Ops.all_objects and the library import searches with operations.use_query. The enums were probably renamed, which leaves this file pointing at names that are gone or wrong.

The fix is to use the current member for each use, and to pick it by intent rather than by the nearest-looking name. SearchAll should use all_objects, because the method is about listing everything. SearchPartsObjects should use use_query, which is the operation the library import uses when filtering by subtype. The unknown checks should compare against _Unknown, so unparseable entries are still skipped and the continue logic stays as it is. The import should use overrides, since the old intent was to overwrite an existing object with the same key. LimitState should return CommunityLimit. I want to confirm that this is the member the role checks expect for this command, and I will not guess at what it gates.

A test should pin down four things. SearchAll on a populated store returns all objects. SearchPartsObjects honours the subtype set. Model and footprint strings that parse to _Unknown are dropped from the lists. Importing a key that already exists replaces it rather than duplicating it or failing. Other callers of these enums still need a pass for the old names.